With Dmo.CacheEnabled on, the query cache sometimes returns another query's result. This happens when two sessions run the same query against different databases: the second session gets the first database's cached answer. Each database must get its own cached results, because otherwise callers silently read data from the wrong store.

The cache's get-or-fetch method takes the query's DQueryDomHash from TryGetQueryHash and looks it up with TryGet. On a miss it falls back to onNotExist. The hash is built only from the query's structure and values, so it has nothing to do with which database runs the query. Two sessions on different databases therefore share one cache entry. I could add a connection string to the hash, but Database instances are what the sessions hold. A ConditionalWeakTable<Database, string> can give each live Database a stable GUID without keeping it alive. I get the database from onNotExist.Target cast to IDmoSessionService and append its key to the hash. If the target isn't a session, or its Database is null, the hash is left as it is today.

The visitor fixes for grouping, DISTINCT/RANGE and quoted values, and the Clone change, land alongside this. A test should run one query on the default database and on a second database and check that each gets its own count.